The physics tests contain checks that don't belong there and that probably repeat coverage kept elsewhere: one plays a level to the goal and checks the win, another taps through a lesson's frames. Trim the physics tests so they cover only movement and hazard behaviour, with each other behaviour pinned in one place.

Today the physics tests include WalkingOntoTheGoalWinsTheLevel. It opens level 0 1, holds right, waits 6, and expects "screens: inner won" and a 2 in playedList[0][1]. There is also ATapMovesALessonToItsNextFrame, which opens level 0 0, clicks at 512 384, and expects Lesson1's frame1 to hide and frame2 to show. Neither is physics. The menu tests already play level 0 1 the same way and assert "screens: inner won", a 2 in the saved ProgressIs3 string, and the move on to Lesson2. So the win test is a duplicate and goes.

For the lesson tap test, I still need to check that some other test exercises a tap advancing a lesson frame. Removing it is only right if it does. SpikesRestartTheLevel and the test that checks diedSound timing stay, because those really are about physics. There is no new behaviour here, so no new test is needed. After the removals I should make sure the file still compiles, for example that no using directive or helper is left unused.